In the "&&Menu_State&&Connect" handler, the local that holds the connect menu state is named dblconment. The name is cryptic and hurts readability. It should get a clear, descriptive name that reads as the menu state value, with no change to the connection or registration behaviour.

When "&&Menu_State&&Connect" changes, the handler reads its current value from objSVItems. It parses that value to a double with objCurrentFrameCulture and keeps it in dblconment. It then truncates to int and tests bit 2. If the bit is set, blnCheckConnected becomes true, and registration runs only if blnCheckRegistered is still false. The logic is fine. The name is the problem: "conment" is unclear at a glance and doesn't match the comment that calls it the menu state. I'll rename it dblConnectMenuState. That keeps the dbl prefix used elsewhere and says what the value means.

This is purely a rename, so I'll leave the Convert.ToDouble call, the culture, the int cast and the bit test exactly as they are. The variable is local to this case block, so only its declaration and the one use in the bit test need updating. A test, if one exists, should confirm that a value with bit 2 set still sets blnCheckConnected and registers once, and that a value without it doesn't.